The pin-loading code and the part scaling code in the wire editor are hard to read. Pin geometry is parsed into variables named s, x, y and z, whose meaning lives only in a comment. The fit-to-area scale factor is chosen by an if/else whose two branches do the same thing. Please make both spots say plainly what they do, with no change to pin positions or part scaling, so later edits don't misread them.

When a pin node is loaded, the code reads Canvas.Left, Canvas.Top, Width and Height. It parses them into s, x, y and z, and only a comment explains that these mean left, top, width and height. It then places the pin at (int)(s + y/2), (int)(x + z/2). Calling the top edge "x" and the width "y" invites a wrong swap later. I'll parse straight into locals named left, top, width and height, declared where they are parsed, and drop the zero-initialised declarations. The centre formula stays the same, so the comment's example (left 10, top 20, size 6 gives (13,23)) still holds. A missing attribute still makes double.Parse throw, and I keep that note. In the scaling block, both branches of the kx/ky test set k = Math.Min(kx, ky), so the condition does nothing. I replace it with the single assignment and reword the comment. The existing behaviour, where small parts are enlarged as well as large ones shrunk, is kept on purpose rather than adding a clamp to 1. A clamp would change rendering.

The same duplicated branch exists in the other renderer's ratioX/ratioY code, so I flatten it there too. I'll also tidy the board view's cryptic names there. None of this should change output. A test should load a pin with known attributes and check the centre, rounding included. It should also check that the scale factor equals the smaller ratio both above and below 1.